The UI tests repeat the same six-step walk to reach a device's settings pages. Each test opens the device's settings, waits for DeviceSettings, picks an entry by title, waits for the target route and casts the binding context. This appears twice in the display-jobs tests and again in the AST device page tests. The duplication is noisy and easy to get subtly wrong. Tests should reach a named settings page and its view model in one readable step.

Right now every test that needs a settings page runs the same sequence by hand. It executes `OpenSettingsCommand` on the device's main view model and waits with `UntilPage("DeviceSettings")`. It then casts the binding context to `DeviceSettingsViewModel` and runs `OpenSettingsPageCommand` with the entry whose `Title` matches. Finally it waits for the target route and casts that page's binding context. The title and the route don't always match: "Displays" goes to "Displays", but "Group" goes to "AstGroupSettings" and "Video walls" goes to "AstVideowallSettings". So the helper has to take both. A version that derives the route from the title would be wrong.

I'll put a generic `OpenSettings<T>(device, title, route)` on `AppRun`, next to its existing helpers that wait and return the binding context as `T`. It takes the device as `IMainViewModel`, which is what `BuildWall` already receives, so it fits every caller. The helper keeps the `Single` match on the title. That way a missing or duplicated entry still fails loudly, just as it does inline now. Both display-jobs tests, the AST group-settings test and `BuildWall` switch to it. The steps that follow, such as `AddDisplayCommand` or `AddVideowallCommand` and their own page waits, stay where they are. The existing tests already cover these flows, so I'm not adding new tests. What matters is that each converted test still lands on the same route and view model type, and still passes.